When I reload my personal contacts, only my own list is refreshed. The company directory, which also holds the contacts I have shared, stays stale, so a newly shared contact or an edit to one does not appear. Once the directory is reloaded, though, a shared contact would show twice in the merged list, once as personal and once as company. The reload should refresh both sources and show each shared contact only once.

RefreshListPerso only starts the RefreshUser worker when it is idle, so DataContactUserList is reloaded while DataContactCompanyList keeps whatever it last fetched. Shared personal contacts live in the company directory too, so after a personal change the company side is out of date. I'll start RefreshCompany from the same method, guarded by its own IsBusy check like RefreshUser, so a click during a running load is ignored rather than throwing. I am assuming RefreshCompany's completion probably calls ShowContacts as RefreshUser's does. That still needs a look, as does whether the two workers finishing in either order leaves the view correct.

Once both lists are fresh, ShowContacts concatenates them, so a shared contact appears twice. I'll drop company entries whose contactId matches a personal contact's contactId and keep the personal row, because that one is editable and carries telephone directly. Company entries with a null contactId are ordinary directory entries and must always stay. A test should check that a shared contact appears once, as the personal row, and that null-contactId company entries and unmatched ones still show.